Tests that load the sample model leak global state between one another. Transient control, gas solver settings, solution data, sectioning, fluid data, design alerts and transient event lists carry over from earlier tests. The new Analysis Setup window tests depend on a clean starting state, so each load must reset these globals first.

Today the loading helper in FoundationTests resets only ForceSetManager, PFAParameters and FORMMDI. It then writes the sample model plus any extra lines to test_model.txt and calls LoadModel. Anything else that LoadModel or an open window fills in stays in the module-level globals. A test that checks what the Analysis Setup form loads and saves can then see values left behind by an earlier test. The transient event lists are worst here, because they probably get appended to, not replaced. I am choosing to rebuild the globals in the same spot, before LoadModel runs. The other way would be to have LoadModel reset them itself, but that could change how the application behaves when a user loads a file. For the same reason I clear the two event lists rather than reassign them, in case other code holds references to them.

The tests share the "Model" collection, so they run one after another, and a reset at load time is enough to keep them apart. I still need to check that each of these classes has a parameterless constructor whose defaults match those of a fresh run. I also need to confirm that the setup form reads SolutionUtilitiesData from AnalysisSetup. To pin the fix down, a test should save changed values through BTN_OK. A later test should then load the sample again and see the model's own values, not the saved ones.